When a project's time-history interpolation method is set to zero-padded, the densified input motion for sub-increments is not built by zero-padding the record's spectrum. I want that option to produce a properly interpolated motion, so that for a saved profile the surface response stays close to what linear sub-increment interpolation gives.

Where the calculator builds an InterpolatedMotion for a reduction factor `size`, it currently only creates an empty `motions` list with capacity `inputMotion.numPoints * size - size + 1`. Whatever fills it afterwards probably does a plain time-domain interpolation regardless of the zero-padded setting. The fix is to fill `motions` directly from `DSHelper.ReduceTimestep(inputMotion.accelerationData.ToArray(), size)`, which interpolates by zero-padding the spectrum and should give the same n·f − f + 1 point count. Any later code that appends to `motions` needs a look so the points are not written twice. I also need to check that this branch runs only for the zero-padded method, so that linear interpolation keeps its current behaviour.

For the test, I extend the existing case that scales ShearWaveVelocity up by 10. First I divide the velocities by 10 to return to the saved profile, which is the case that needs sub-increments. Then I compute the linear surface motion, switch `timeHistoryInterpolationMethod` to ZERO_PADDED, and assert every surface point matches the linear result within 0.01·pga. That tolerance pins down that both interpolations agree closely on a band-limited record, while still allowing small differences near the record's ends.